The round-axis hit check in the BindableCharting round view does not compile. The axis mouse-over field is compared with a value from the wrong enum, and a `using ElvaRo;` directive that is no longer needed remains. The view should build and treat an axis as hovered whenever its mouse-over state is not free.

Right now the loop over round axes casts each item to AxisPolarBase and calls InteractiveDeviceStateChanged. When that call returns true, it checks `axisRound.m_mouseOverState != InteractionStatus.Idle`. But m_mouseOverState holds the axis's own mouse-over enum, and InteractionStatus belongs to the general interaction state, so the two types don't match. The bindable polar view already compares the same field with AxisRoundBase.MouseOverState.Free, so I'll use that here too. Reusing the interaction enum would repeat the same mismatch. I also want to drop the bare `using ElvaRo;`. The ElvaRo names this file uses are already written out in full or come from the more specific usings. Whether anything else still needs that namespace is worth a quick check once it compiles.

The code after the check stays the same. If the axis is hovered, it calls ViewBase.SetInteractiveObjectToIdle when the moused object wasn't first, then clears bMousedObjectFirst and sets bExit. Other enum-name fixes are going in across related files, so the rest of this file probably needs a look for similar mismatches. A test should confirm that a pointer over a round axis's region ends the scan with that axis as the hit, and that a pointer elsewhere leaves the state Free and the scan continues.